The value-changed handlers in the SDF face material module name their parameter `arg0`. That name is unclear and makes the handlers harder to read. Each parameter should say what it holds: the softness, dilate, texture or color value. Behavior must not change.

Four private callbacks in MaterialSDF_FaceModule take a single `arg0`: softnessValueChanged, dilateValueChanged, texChanged and colorChanged. Each one writes that value into Material through SetFloat, SetTexture or SetColor, using the faceSoftness, faceDilate, mainTex or faceColor property ids, and then invokes onValueChanged. The name `arg0` doesn't say what the value is, so a reader has to look at the method name or the property id to know. I'll rename each parameter to softness, dilate, texture or color, and update the single use inside each body.

These are parameter renames in private methods, so callers that subscribe these methods to events or listeners are not affected. Signatures and types stay as they are, and so do the property ids and the onValueChanged invocation. I'm leaving the method names alone, even though they use lowercase and some are abbreviated, to keep the change small. No test is needed beyond confirming that it compiles and that the material still updates as before.